In the Motors 3 help flow, answer buttons whose text starts at different sizes should all end up at the same size, the smallest of them, and stay there. Today they are left with auto-sizing on, so the text can drift and the buttons look mismatched.

The help controller's SetMaxTextSizeForAllButtonsCoroutine works out a minFont across the buttons and then, for each of the totalButtons, sets fontSize to minFont. It also turns enableAutoSizing back on. With auto-sizing on, TextMeshPro probably recomputes each label's size from its own rect and text, which throws away the shared minimum we just set. The fix is to set enableAutoSizing to false in that loop, so the value we assign is the one that sticks. I am not changing how minFont is computed. If auto-sizing is needed to measure each button's fitted size earlier in the coroutine, that step probably still works, because only the final assignment changes.

In the existing Motors3Tests case, I give the three current buttons fontSize 60, 70 and 80, then drive the coroutine by calling MoveNext until it finishes. The test should assert that every button ends at 60 and that every button has enableAutoSizing false.